The JSON field helpers in `ProductFieldReader` have one-letter names like `a`, `A`, `c` and `C`, with several overloads of `A` that do unrelated things. Call sites such as the `ProductInfo` constructor are hard to read and easy to get wrong. Give the helpers descriptive names that say what each returns.

Right now the `ProductInfo` constructor parses its JSON through `ProductFieldReader.a`, then reads the id, type and name through `ProductFieldReader.A`. The same name `A` is also the overload that parses a list and the one that fetches a nested dictionary. Callers can only tell these apart by argument types. Which helper is the typed getter and which is the enum parser, `a<T>` or `c<T>`, is unclear without opening the class. The behavior is fine. The problem is readability.

I am renaming each helper to match what it does: `ParseObject`, `ParseList`, `GetString`, `GetEnum`, `GetValue`, `GetBool` and `GetDictionary`. `JsonReader.A` also splits into `Parse` and `ToJson`. I prefer this to adding wrappers next to the old names, because wrappers would keep the confusing overloads alive. Since it is a pure rename, every caller must change together. That covers the product list loader, the settings constructor, `StoreId` and `Kind`, the purchase storage, and probably other files, which still need a look. The compiler catches any I miss. No logic changes, including the `ProductKind.FreeAlt` fallback. Existing parsing tests should pass unchanged.